In the serial invoicing code, two methods keep a local boolean called `bArray` that has nothing to do with arrays. It records whether `DataInterface.SetPrintTemplate` switched document type 101 (the VAT invoice) to its individual print template, so that the global template can be put back afterwards. The name misleads anyone reading or changing the print and e-mail paths, and that makes the restore logic easy to get wrong. The flag should carry a name that says what it tracks. Behaviour must stay exactly the same.

The current code keeps a local `bool bArray` in two methods. In the first, the one with the per-row loop over `myResultGrid.dataView`, the flag is reset to false at the start of each row. It is set from `DataInterface.SetPrintTemplate(m_Connection, 101, true)` when printing or e-mailing happens per document. It is checked later so that `SetPrintTemplate(..., 101, false)` restores the global template. The same pattern repeats in the after-series branch that goes through `arrList`. In the second method the flag is set once before the work and checked in what looks like a cleanup section. In every place the variable means "the individual template for type 101 was switched on and must be undone". Nothing about it relates to an array, so the name is misleading.

The fix is a pure rename to `bTemplateChanged`. I considered going further, for example wrapping the switch and restore in a helper or a try/finally-style scope. The code already has restore blocks placed by hand, and the second method's restore already sits inside a block that is probably a finally. Restructuring would change control flow and risk changing behaviour. The need here is clarity, so I keep every assignment and condition exactly as it is and change only the identifier.

There is a subtlety I must keep: the restore call assigns its return value back into the flag, so the result of `SetPrintTemplate(..., false)` overwrites it. With the new name this reads a little oddly, because a successful restore may leave the flag true. No code reads the flag after those points within the same iteration or method, so the value only matters at the next reset or set. I leave that assignment untouched rather than quietly changing semantics. I also keep the per-row reset, so one row's state cannot leak into the next.

What else has to change: only these two local declarations and their uses. Both are method-local, so nothing outside the file can refer to them. I still need to search the file for any other `bArray` that belongs to different code, so I don't rename something unrelated or miss a use. The comments already explain the template switch and need no edit.

For testing, behaviour must be identical. A check should confirm that, for each path (per-document print or e-mail, after-series print or e-mail, and the second method), `SetPrintTemplate` with `true` is followed by exactly one call with `false` when the first call returned true. It should also confirm there is no restore call when the first returned false. Compiling cleanly confirms no reference was missed.